The flag in the objectives update that records whether every committed primary objective is complete is named `correctfulCommittment`, which is misspelled and doesn't say what it tracks. Rename it so the gating of waiting objectives reads clearly, without changing behaviour.

The update loop starts a boolean at true and ANDs in `o.status == ObjectiveStatus.Complete` for each objective that has `isObjective` set and `waitingObjective` cleared. If it stays true, `checkPendingObjectives()` runs so the waiting objectives may finish. The logic is fine. Only the name `correctfulCommittment` obscures it, since it says nothing about completion and is misspelled. I'll call it `committedComplete`, which matches the existing "committed objectives complete" comment and the comment about committed objectives deciding whether waiting ones may finish.

The variable is local, so only its declaration, the AND inside the foreach and the `if` guard change, and nothing outside the method is affected. I'll leave the redundant `if (o.isObjective)` check and the misspelled comments as they are so this stays a pure rename. No new test is needed. Existing behaviour should still hold: pending objectives are checked only when every committed primary objective is complete, including when there are none.